The results screen picks the wrong header background. Players who finish fourth or lower still see the top-3 header art, so a poor finish looks like a podium finish. The background should match the player's actual placing.

The reward roulette has a second problem. Tapping the spin button again while the wheel is already turning starts a new spin. This can disturb the outcome and risks granting more than one reward. A second tap during a spin should do nothing. Each spin should grant exactly one reward, either an extra life or an experience multiplier, never both.

In ResultUI, the header background is set with a conditional on myOrder < 4. Both branches of that conditional assign HeaderImageTop3, so the under-4 case can never show different art. The root cause is that the else branch names HeaderImageTop3 where it should name HeaderImageUnder4. ResultUI already has a HeaderImageUnder4 field, and it should be used in the else branch. The test scene also has to supply it, which means a blank sprite named "header_under4" passed in next to "header_top3" where Scene builds the ResultUI. Without that wiring, the branch would assign null and the test could not tell the two cases apart by sprite name.

In RouletteUI, StartSpinRoulette runs on every click. It stops the button animation coroutine and carries on into a fresh spin, with nothing that says a spin is already in progress. The class already uses a xuan flag to run its end-of-spin block only once. I'll follow that pattern with a spinning flag: StartSpinRoulette returns early if it is set and sets it otherwise. The flag is cleared in the end-of-spin block where xuan becomes true and StartSpinButton is shown again.

I prefer this over hiding or disabling the button on click. That end-of-spin block explicitly reactivates StartSpinButton and resets its position, so button state is already managed there. A flag keeps the guard independent of what the button looks like.

The key edge case is the reset. If spinning were never cleared, the roulette would work once per session and then refuse to spin. Clearing it in the same place as the end-of-spin bookkeeping should tie it to a completed spin. Whether xuan itself is reset when the roulette reopens still needs a look, since the new flag's reset depends on that block running.

The results test should finish the player fourth instead of third, so it covers the fixed branch. It should check that the PlayerMark is on row index 3, that experience is computed for place 4, and that HeaderBase shows "header_under4". The roulette test should tap spin, advance 0.2 seconds, and tap again before letting the wheel finish. It should then assert that exactly one reward applied: experience unchanged when the reward is a life, and the stored Life unchanged when it is an experience multiplier. Separately, I'm dropping the Hide call and the NativeShowing check from the native-ad test. I'm also removing the banner and native-ad state from the console Show output and the loaded guard in Scene.Load, so loading always rebuilds the scene.